Sales requests send only the current user's id, with a GET, so the server returns just that user's sales. Today this does not work. The connection manager has no way to send one plain value: every call has to wrap it in an array and pick a verb. A GET drops its data completely, so the id never reaches the server. The request code already uses the upper-case verb names (GET, POST and so on) and a `requestLoose` argument, which the connection manager does not accept. Some endpoints also need the data sent as a multipart form, and that is not supported yet.

At present `Call(string url)` builds a `RequestData` with `HTTP_VERB.Get`. The array overload `Call(url, object[] data, verb, external)` requires an explicit verb. In the sending method a GET goes to `httpClient.GetAsync(data.url)`, and `data.data` is never read, so whatever `Requester.setData` produced is thrown away. PUT and POST both send a form-urlencoded field named "data". No other way of sending is possible. The sales request code calls `ConnectionManagerAction.Call(SALES_TODAY, BehaviourUser.id, RequestData.HTTP_VERB.GET, requestLoose: false)`. That call needs an overload taking one object, the upper-case enum names and a parameter named `requestLoose`, and none of these exist.

I'm renaming the enum members to GET, PUT, POST and DELETE, with DELETE still an alias of POST, and adding a multipart member. The enum's own constructor default and every comparison here have to use the new names. Any other code still using Get, Put or Post needs a look. I'm adding a single-value overload that wraps the value in a one-item array and forwards to the array overload, passing `requestLoose` through as `external`. This keeps one path for serialising data instead of a second one. Both overloads default the verb to POST, so the common case stays short. When an `object[]` is passed, the compiler picks the array overload because it is more specific, so existing array callers keep their behaviour.

For GET I want the data to reach the server without a body, so it goes into the query string as `data=`, escaped with `Uri.EscapeDataString`. When `data.data` is null the URL is left as it is, so `Call(string url)` behaves exactly as before. The multipart branch posts a `MultipartFormDataContent` with a single string part named "data". That matches the field name the form-encoded branches use, so the server reads it the same way. A null value becomes an empty string, because the content constructor should not get null.

Tests should check these points:
- A GET with data builds `url?data=` followed by the escaped serialised value, including characters that need escaping.
- A GET without data uses the bare URL.
- The single-value overload sends the same payload as an explicit one-item array.
- Omitting the verb gives a POST.
- A multipart call sends a part named "data", and that part is empty when there is no data.